After accepting or rejecting an event invitation from its detail page, the invitation screen should close. Accepting should then reopen the event as a normal event detail. Today the detail screen lookup does not match the screen type now used for event detail pages. The ScreenType names need aligning across the UI.

The accept and reject handlers call Screens.GetScreen with a predicate that looks for a DetailContentScreen whose Address.ScreenType is ScreenType.Detail. They then pass the result to Screens.Remove. After accepting, they call AddressRedirectionDeeplinkResolver.GoToEventDetail with the session id. The ScreenType names across the UI are being consolidated into one canonical set. Other call sites move to names such as Garage, SydenorPresetsScreen, SearchScreen and CollectionSortingScreen. The event detail page is now addressed as EventDetailScreen, so the predicate here has to use that value too. If it does not, the lookup probably returns nothing and the invitation page stays open behind the reopened event.

The fix is to point both predicates at EventDetailScreen. I don't want to loosen the match to any DetailContentScreen, because that could close an unrelated detail page that is on the stack. I still need to check how Screens.Remove handles a null screen when no match is found. A test should open an invitation detail and then accept or reject it. It should confirm that the invitation detail screen is removed in both cases, and that accepting reopens the event by its session id.